In `Decrypt`, a local variable called `path` holds only the drive prefix of the folder being restored: the first two characters of `pathOfFolder`. It then sits beside `pathOfFolder` in the same command lines. The name reads as if it were a full path, which invites mixing the two up when editing the shell commands that touch the FolderSafe area. Please rename it so it says it is a drive, and tidy the nearby declaration noise. Runtime behaviour must stay exactly as it is: every command sent to the shell must be unchanged.

`Decrypt` takes `pathOfFolder.Substring(0, 2)` into a variable named `path`. It uses that prefix to locate `\FolderSafe\desktop.ini` and read its attributes. It then drives a `cmd` process through `StandardInput`, writing `md` for the Data and Store folders, an `xcopy /E /I /H /Y` from `\FolderSafe\Store\<name>` back to `pathOfFolder`, and `cipher /D` on the folder. Later it sends two batches of `attrib` commands on the FolderSafe subfolders and `desktop.ini`. Every one of these strings except the `cipher /D` line is built from that two-character prefix.

The problem is the name. `path` suggests a full filesystem path, but the value is only something like "C:". The `xcopy` line puts `path` and `pathOfFolder` side by side, one as the drive root of the store and the other as the real destination folder. That makes it easy to grab the wrong one when touching these commands. Calling it `drive` makes the concatenations read correctly: drive plus `\FolderSafe\...`.

I considered replacing the `Substring` with `Path.GetPathRoot`. I'm not doing that here. It returns the root with a trailing separator, so every concatenation with a leading `\\` would produce a doubled backslash. It also treats UNC and relative inputs differently, which would change the commands sent to the shell. Pulling the FolderSafe root into its own variable or helper would also cut repetition, but it touches every line in a different way and is better done separately. This stays a pure rename. The one extra tidy-up is the `FileInfo f = null;` followed by an immediate assignment, which I'm folding into a single initialised declaration since the null is never observed.

Edge cases carry over unchanged. `Substring(0, 2)` still assumes `pathOfFolder` has at least two characters and starts with a drive letter. A UNC path would still yield a leading pair of backslashes. Renaming does not change any of that, and whether it needs handling is a question for separate attention, not something to fold into this change. The attribute check on `desktop.ini` via `ft.ToString().IndexOf("Normal")` also stays exactly as it is.

Every reference in `Decrypt` has to move to the new name. That means the `File.Exists` check, the `FileInfo` constructor, the `md` and `xcopy` lines, the six-line `attrib` batch, and the two-line `attrib` batch in the other branch. Because the old name stops being declared, the compiler will flag any reference I miss. `pwd`, `name`, `parent` and `markFile` keep their names and meaning. Other methods in the class probably compute the same prefix under the same misleading name. They deserve a look for consistency, but they are not required for this change to build.

A test should pin that the shell input is byte-for-byte the same as before. For a folder such as `D:\Some\Folder` with a given `name`, it should check that the `md` targets are `D:\FolderSafe\Data` and `D:\FolderSafe\Store\`, that the `xcopy` source is `D:\FolderSafe\Store\<name>`, and that the `attrib` targets are unchanged. Since the method spawns a real process, the practical check is that the build succeeds and a manual decrypt run still restores the folder and re-hides the FolderSafe directories.